Three pieces of client state drift away from what the server holds. After a won battle or a sweep, the copy's attempts-used count does not go up, so the client's daily attempts are wrong. Soul stones granted for a hero the player already has land in the bag, not on the hero, so the soul-stone window and evolving don't see them. Hero levels loaded at sync come out as 0 unless total experience exactly equals a table row. Each should match what the server keeps.

Today the battle-result handler adds the run count to `multiple` on the copy entry in `dictCopyDataDic`. The run count is 1 for a single run, or the sweep multiple for a sweep. The attempts counter the client checks is `surplusExitNum`, so that is what should grow. The server no longer counts a begun battle as an attempt, so the client's own count is the one that matters after a win. A test should pin down that one won battle leaves `surplusExitNum` at 1 while the server's `exitNum` stays 0.

In the goods-grant loop, every item goes into `equipList_Handle[...].haveCount` and is clamped to max storage. For a hero the player holds, the server stores soul stones on the hero, not as goods. So I look up the owning hero through `DictHeroDataBlo.GetHeroIdBySoulStone`. If `UIHero.GetHeroById` returns a hero with `isGain`, I add the amount to `owner.stone`, set `isAddStone`, and skip the bag. I need to check how those lookups behave for ordinary goods, which have no hero, so that a null comes back and not an error. Heroes not yet called keep getting stones in the bag. The soul-stone window must then read `stone` for a called hero and no longer read `haveCount`.

Hero level at sync uses an exact match of `LevelExp`. Any experience between rows therefore leaves the level at 0. I walk `heroLevelList` in level order instead. I keep the last row whose `LevelExp` the total reaches and stop at the first row above it. This assumes the list is sorted by level, which I should confirm. Experience below the first row still gives 0. I also store the total in `tmp.experience`, which the sync never filled before.